The mount equipment gem inlay test opens the gem-selection window directly with a hard-coded grid and hole. That skips the path a player actually takes: they open the mount equipment window on its enchant tab, pick the worn part, and click the empty hole's add button. The test also never checks that the hole UI updates once the server confirms the inlay. The test should follow the real UI flow from a worn mount equip and a gem in the bag. After the confirming update, it should check that the filled hole no longer offers an add button.

Right now the test calls WindowRecipes.ShowThroughUi on "WndMountEquipEnchantingOperate" with grid 3 and hole 0 as direct arguments. It then picks the single gem from "scroll/scrollGrid" and replies with a MountEquipGridData whose ghostlist holds one empty MountEquipGridGhost. The only check afterwards is ghostlist.Count == 1. Because the enchanting window is opened directly, nothing tests that the parent window actually routes a hole click into it with the correct grid and hole. Because the ghost is empty, nothing tests that the parent window redraws the hole from real ghost data.

To drive the real flow there first has to be something worn in grid 3. The mount equip bag needs syncing: I set initsize to 4 and put a BagGrid with itemid 70001 and num 1 into baggrids at index 3. The strength data for grid 3 is already set earlier in the test. Then I open "WndMountEquip" through the UI with argument 2. My understanding is that this is how an item's use opens the window on its enchant tab. I expect it to select the part on its own, but that needs confirming when I run it. After that I wait for "enchantingView/rightPanel/item0/add" to be active in the hierarchy and click it. This should open the enchanting operate window, and the existing gem-list steps carry on from there. I wait for activeInHierarchy rather than activeSelf, so that a parent panel that is still hidden doesn't let the click go to an invisible button.

I considered leaving the direct open in place and only adding a check for the hole. I decided against it, because the gap is the routing from hole to gem window. Opening the child window directly would keep that untested.

For the confirmation step, the ghost now needs item_id 20001 and lv 1, so that the grid counts as filled. The model wait becomes ghostlist[0].lv == 1. This is stricter than a count check, because an empty ghost would not satisfy it. Last, I keep the same hole Transform reference and wait until it is no longer activeSelf. That is the actual proof: the open window's hole slot reacts to the model update and stops offering an add button once the gem is in place.